In the 采购入库 (purchase receiving) document, the goods lookup on a line is only exercised through its popup button and mouse clicks. Nothing pins down how it behaves from the keyboard. Users who open the list with F4 and move with the arrow keys expect three things: Down moves the highlight, Escape closes the list and keeps the goods already chosen, and Enter takes the highlighted goods. Regressions here would go unnoticed, so the keyboard path needs to be covered and made to behave this way. That coverage needs more than one goods item in the list.

The test for the second line's goods lookup sets up a receiving document with a single goods item, "Twill". The Receiving helper logs in, creates that length-based goods and a location, and opens the form. The test clicks the lookup's button and checks which row the popup picks. Because only one goods exists, the popup's RowCount ends up as 1, and nothing in the test touches the keyboard. A single-row list also cannot show whether Down moves anything or whether Escape leaves the selection alone.

I want Receiving to take an optional extra goods name and create it alongside Twill. It should default to null so the other callers keep their current setup. This test then passes "Satin". As a consequence, the final popup check has to expect two rows instead of one.

The harder part is sending keys the way the message loop would. Calling OnKeyDown directly would skip the command-key and dialog-key handling, and that is exactly where the grid and the lookup editor probably intercept F4, Escape and Enter. So I'll write a small Key helper. It finds the focused control across the open forms by walking child controls recursively. It builds a WM_KEYDOWN message (0x100) for that control's handle and runs PreProcessMessage first. Only if that doesn't consume the message does it pass the message to WndProc, using the existing On reflection helper. After that it calls Application.DoEvents. The focus has to be looked up again on each key, because opening the popup can move focus to the popup grid.

The test begins on line 0. It clicks the GoodsID cell and keeps the active GridLookUpEdit. It then sends F4, Down and Escape, and asserts the GoodsName column value is still "Twill". Next it sends F4, Down and Enter, and asserts the value is "Satin". That pins down both that Escape discards the highlight and that Enter commits it. The rest of the test carries on as before: the second line, the clicked row, and the popup staying alive after another editor closes it, now with two goods in the list. If the keyboard assertions fail against the current editor handling, the editor's key processing in the other files will need adjusting until these expectations hold.